The vertical scrollbar's change handler in this list control is named vScrollcroll_ValueChanged, which reads like a typing slip and makes the code harder to search and understand. It should carry a clean name that matches the vScroll field it serves, with scrolling behaviour unchanged.

Right now the constructor creates vScroll, hides it, and hooks its ValueChanged event to a private method called vScrollcroll_ValueChanged. That method calls Refresh so the rows repaint at once and follow the scrollbar as it moves. Why it is spelled that way is unclear. The name does not match the usual field_Event pattern. Anyone looking for the vScroll handler by its expected name would miss it. A sibling list control probably has the same handler with the same odd spelling, and I want both named the same way.

The fix is a pure rename to vScroll_ValueChanged. The subscription in the constructor and the method declaration must change together, or the build breaks. The method is private and is wired up only by that explicit new EventHandler, so probably nothing else refers to it, but I will search the project to be sure. There is no change in behaviour to test beyond checking that the code compiles and that dragging the scrollbar still repaints the rows straight away.